In the RecruitHero class, several local variables have names that say nothing about what they hold. These are c1 in the evolution setup and bl1 and item1 in the artifact slot check. That makes the logic hard to follow and easy to misread during review, especially in the artifact code, where two different loops both use item1. The wanted outcome is clearer, intention-revealing local names, with behaviour exactly unchanged. The same naming cleanup is being done across other game scripts at the same time.

In the evolution setup, a CalculateProperty instance named c1 computes HeroProperty from the hero ID, Star and Level. It also computes EvolutionProperty from EvolutionID. In the artifact check, the code loops over DBStore.instance.ArtifactSlotDic(). For each slot it first scans artifactBaseDic to see whether an artifact of that slot's Type is already worn, and sets judgeUp if so. If nothing is worn, it scans proxy.BagArtufactDic for an artifact of that Type whose Career contains HeroDB.Job. It then sets both the outer bl and the per-slot bl1, and finally stores bl1 into artifactSlotDic under the slot's Type. Both inner loops call their variable item1 even though one holds worn artifacts and the other holds bag artifacts, so a reader has to work out the difference.

I am renaming c1 to calculator. In the first loop item1 becomes wornArtifact and in the second it becomes bagArtifact. bl1 becomes slotEquippable, which is what it means: a bag artifact fits this empty slot for the hero's job. I am leaving judgeUp and bl alone. bl is probably used beyond this block, and renaming it would spread the edit into code I have not checked. The misspelled BagArtufactDic is a member on the proxy, so renaming it would reach other files and is out of scope here. I am also not reshaping the ContainsKey/Add branch into an indexer assignment, because this pass should be rename-only.

All of these names are local to their scopes and the new ones clash with nothing nearby, so the compiled behaviour should be identical. No test needs to change. If one exists for the red-dot or slot logic, it should still show that a slot is flagged true only when no artifact of that Type is worn and a matching, job-compatible bag artifact exists.